The comments in the Yarn resolver still describe dependency resolver statuses by names the enum no longer uses, such as PackageManagerNotInstalled and Success. The code sets YarnNotAvailable and FullResults, so anyone reading them is misled about which status a path reports. The comments should use the current status names, matching the cleanup going on across the other package-manager resolvers.

In the Yarn resolver, two comments say the starting status is PackageManagerNotInstalled. One sits where the DependencyResolutionResultV1 is built, and one sits before the SetDependencyResolverStatus call on _dependencyResolutionService. That call passes DependencyResolverStatus.YarnNotAvailable. After RunBuildCommand and ParseYarnLockFile, a third comment says "Success" is set only after parsing, but the status actually set there is FullResults. The comments name statuses that the code does not set. The logic is correct; only the wording is stale. The Composer, NuGet and Bower resolvers are getting the same treatment, so I want the Yarn wording to line up with theirs.

I am only rewording comments. I keep each explanation as it is, because it still holds. The status starts as YarnNotAvailable, so the early return reports it without setting it again. FullResults is written only after a successful build and parse, so any throw leaves the status to the catch blocks. I swap in the real enum names and leave behaviour alone. No test is needed because nothing executable changes. I should still search the rest of the file for other leftover references to Success, Failed or PackageManagerNotInstalled, and look at the resolvers not covered here for the same drift.